Calls to the application singleton in the cloud sync code are inconsistent. Many sites cast `AppBase.AppBase.Singleton` to `AppBase` before using `Logging`, `Settings` or `Manifest`, while others use it directly. I want every site to read the same way, with the same behaviour and log output as now.

In the container code, `IsThresholdExceeded` and the packing loop log through `((Quatetec.AppBase.AppBase)Quatetec.AppBase.AppBase.Singleton).Logging.Log`. The ServiceFactory and CloudCredentials sites already call `Logging` on `AppBase.AppBase.Singleton` with only parentheses and no cast. That probably means `Singleton` is already typed so that those members resolve, which makes the cast redundant noise. A comment in the WebDAV constructor says the cast throws if the singleton is not an `AppBase`. I want to confirm how `Singleton` is declared before I rely on the cast being a no-op.

My plan is to replace each cast with a plain `AppBase.AppBase.Singleton` access. Inside `namespace Quatetec.Cloud`, that shorter name resolves to the same `Quatetec.AppBase` namespace as the fully qualified form. The same cleanup applies to the other cloud services, the OAuth base and the Nextcloud login headers. I will drop the WebDAV comment because it describes a cast that no longer exists. Nothing behavioural should move: log tags, messages, the `CreationThreshold` comparison and the `local_file_invalid` warning all stay as they are. A build plus the existing sync tests, checking that log lines are unchanged, should cover it.